Service prices show inconsistently across the app. The search results apply a clear rule: a price shows only when ExibePreco is set and the type is Normal or Faixa, Gratuito shows the free text, and anything else shows the hidden-price text. The establishment's service list and the booking screen ignore that rule and the price type. Every screen should show a service's price the same way.

Today the results adapter applies the price rule inline in three branches. If ExibePreco is set and IdPrecoTipo is Normal or Faixa, it calls ConstruirServico. If the type is Gratuito, it sets TextViewPrecoLiquido to precoGratuito. Otherwise it sets precoOculto. The last two branches both hide TextViewDescontoDoServico and TextViewPrecoBruto, because a recycled holder may still show them from an earlier bind. Other screens only check ExibePreco and Preco.HasValue. A Gratuito service there shows no free text, and a hidden price shows no hidden-price text. I'm moving the rule into a small internal static helper in this namespace so every screen reads it from one place. Copying the inline condition again would let the screens drift apart. The helper has three parts: a predicate for "shows a value", a text for the no-value case that picks precoGratuito or precoOculto by type, and a full text that adds "a partir de" when the price is not fixed. In the adapter the two no-value branches then collapse into one else. It still hides the discount and gross-price views for recycled holders, and ConstruirServico is untouched.

The hotsite service list and the booking screen switch to the full text. The hotsite also respects the establishment's settings for hiding prices and booking. Tests should pin Gratuito with ExibePreco false giving the free text, Normal or Faixa with ExibePreco false giving the hidden text, and any other type with ExibePreco true giving the hidden text.